The match tests for ElementsCombat drive the game through its internals. They reach a private method on GameApp by reflection to choose a mode, set the selected slot directly, and start the game with a direct call. So they never prove that a player can actually reach a match by clicking through the menus. They also never check what the player sees on screen during play. Nothing verifies the HUD text, the ability icons, the pause menu buttons, or that the kill feed message is actually drawn. The tests should exercise the real menu flow and assert on the visible UI.

Today the test helper Start boots the app and invokes GameApp's non-public ChooseMode through reflection with the training flag. It then writes app.selected = 0 and calls app.StartGame() directly before waiting for ScreenId.Match. That skips every button the player would press, so a broken menu route or a renamed label would go unnoticed. The later assertions work only on game state: fighter positions, cooldowns, energy, score, and the feed string held in app.feed. They never check what reaches the screen.

I want Start to walk the menus with the existing Click helper. For training that means clicking "ENTRENAMIENTO". Otherwise it means "JUGAR" and then "SOLO"; either way it is followed by the "01" slot and "Seleccionar". At that point I assert that app.screen is ScreenId.Setup, so a failure points at the right step. I still write the config fields directly, because driving every map, mode, bot and round option through clicks would bloat the helper for little gain. I then start with "Iniciar partida". Once nothing uses reflection, the System.Reflection import can go. Setting config directly is the one deliberate shortcut, since those values are parameters of the test rather than the flow under test.

For the HUD, I gather Texts() after the match settles. I check the player name "NARA", the health "200 / 200", "RONDA 1 / 1", "PUNTUACIÓN", the ability names Marea, Corriente, Gota and Lanza de hielo, and "F · Escudo listo". I also count the texture draws in GUI.last whose texture is a Texture2D other than Texture2D.whiteTexture, and expect exactly four. That lines up with the four ability names, so it probably pins down one icon each. White quads used for bars should not count. For pause, I press Escape and then advance one frame, because the draw list is only rebuilt on a frame. After that I expect the buttons, in order, to be "Continuar", "Opciones" and "Volver al menú". In the kill test I advance a frame after Kill and check that "Nara derrotó a Bot 1" appears in Texts(), not just in app.feed.

One edge case to watch is the extra frame before the pause assertions. It should not disturb the frozen-position check that follows, since the match is already paused. Another is that Buttons() must return labels in draw order for the equality check to hold. Whether the current Buttons() helper guarantees that is something I still need to confirm.